The phone-number chip is built with a fully qualified `System.Windows.Controls.Border`, while the rest of the UI code refers to WPF types by their short names. This tidy-up should make it read the same way, with no change to how the chip looks or behaves.

The country-code chip showing "+91" is built as `new System.Windows.Controls.Border` with the Chip style, a height of 34, a corner radius of 7, horizontal padding, a right margin and a centred TextBlock as its child. Everything around it, such as `StackPanel`, `TextBlock`, `Thickness` and `CornerRadius`, is written by short name. The long qualifier is just noise. Nearby code in other files is getting the same kind of cleanup: removing redundant temporaries like `ttl`, `key2` and `name2`, and dropping a needless `(bool?)` cast.

The fix is to write `Border` unqualified and keep every property the same. The one thing I need to check is that `Border` resolves to the WPF control in this file. The `System.Windows.Controls` namespace is probably already imported, since `StackPanel` and `TextBlock` resolve. I also need to confirm no other `Border` type, such as one from Windows Forms or a project type, is in scope to make the name ambiguous. A clean build settles that. No test is needed beyond checking that the chip still renders the same.